The demo page's set builder has no automated coverage. Its floor-plan edits, its undo, and saving the built set as one of "my sets" are only checked by hand, so a regression could slip through unnoticed. There is already an in-app self-check for the set builder that reports on the console. We want a test that runs that self-check in process and fails, with the recent console output, if it never reports success after the save. The set builder is a paid feature, so the run must have a paid tier and must not disturb the tier tests.

The existing tests in this file check the demo edit panel and the SongTempo rules directly. Nothing drives the set builder end to end. The app already has an autorun switch read from EVSALIA_AUTORUN, and the set builder's self-check writes "[SetCheck]" lines to the console. So the cheapest real check is to start the program in this process with that switch set to "set-builder" and wait for the line that starts with "[SetCheck] OK 保存の後". Rebuilding the page's state by hand in a unit test would skip the floor-plan wiring I actually want covered.

The set builder needs a paid plan. I set FeatureTiers.DefaultOverride to a Creator plan and call Refresh for the length of the run, then clear and refresh again in a finally block. Because that changes shared state, the class joins the TierTests collection so it never runs alongside the tier tests. Environment variables follow the same pattern: I set them before the run and null them afterwards. They are the autorun switch, ATOI_SETCHECK_SKIP40 (its exact effect still needs a look at the self-check), and ATOI_DL_BASE pointed at an unreachable local port so no real downloads happen. I capture output with a StringWriter subclass that records each WriteLine under a lock and completes a TaskCompletionSource when the awaited prefix appears. Console.Out is restored in the finally block.

The app runs UIApplication.Main with AppDelegate on its own thread. I wait up to 90 seconds for the line, then close the first window through the dispatcher and require the thread to join within 30 seconds. Closing before asserting means a failed wait still shuts the app down instead of leaving it running. When the line never comes, the message carries the last 60 captured lines. On success I write the lines to a log file for inspection, and that file's directory has to exist.

Two things on DemoPage have to change with the test. The dirty check reads _planOverrides.Count, and _planOverrides can probably still be null when that check runs during startup, so it should use a null-conditional compare. The self-check also needs to find the page's tab buttons, which the set-building screen hides, so the constructor should gather them, including TailorTabButtons, into one _tabButtons array.